The S3 destination configuration exposes its fallback chunk size under the misspelled public constant `DefaultChinkSize`, and its doc comment repeats the typo. The value, 16, should stay the same, but the name should be spelled correctly so callers can find and use it. Code that needs the default should rely on this constant rather than repeating the literal. `CopyTo` also recasts its argument once for every property it copies, which makes it noisy to read. Behaviour must stay exactly as it is.

Today the configuration class declares `DefaultChinkSize = 16`, and its summary on `_chunkSize` refers to that name. `CopyTo` calls `base.CopyTo` and then writes ten properties, from AccessKey through ChunkSize. Each write repeats `(configuration as S3DestinationConfiguration)`. The upload code computes the part size with a hardcoded `(byte)16` instead of the constant, probably because the misspelled name was awkward to use.

I'll rename the constant to `DefaultChunkSize` and fix the summary text. In `CopyTo` I'll do the `as` cast once into a local and assign through it. I'm keeping `as` rather than switching to a direct cast on purpose. The comment above the cast says that a non-S3 target yields null and the first assignment then throws, and I want that behaviour unchanged for now. A direct cast would throw a different exception type, which is a separate decision. Because the constant is public, renaming it breaks every reference. I still need to search the project for `DefaultChinkSize` and update each use.

In the upload path I'll use `S3DestinationConfiguration.DefaultChunkSize` for the default. Once the default is an int, the `(byte)8` in `Math.Max` becomes a plain 8. The `(long)` cast still applies before the multiplication, so the byte count cannot overflow. Tests should check that `DefaultChunkSize` equals 16 and that `CopyTo` carries all ten properties across to another S3 configuration. They should also check the part size: unset gives 16 MiB, and a configured 5 is raised to 8 MiB.